The test harness drives a single local client, so there is no way to check what other players see when our player rides backward or jumps on a mount. The Riding feature sends routed RPCs for these, and we want a script step that brings in a second client standing next to our player. That client should print each of those RPCs it receives, so multiplayer sync can be checked from a script.

Today the step dispatcher in Program handles wait, press, release and set, and hands anything else to TestBridge.Call. Nothing in it simulates another player, so the BackwardWalkSync and JumpSync RPCs go out with no receiver. I am adding a "peer <id>" step that parses the id with the invariant culture, the same way the other numeric arguments are parsed. It asks Game.AddPeer for a client placed 3 units along x from Player.m_localPlayer, which keeps it near enough for any range-based sending. The game-side AddPeer probably still needs to exist or be extended to return that peer's ZRoutedRpc. On that object I register handlers for BackwardWalkSync.Rpc (ZDOID, bool, int) and JumpSync.Rpc (ZDOID), using the constants so the names cannot drift. Each handler writes a line giving the peer id, the RPC name, the sender and the payload, and it casts the style int back to BackwardAnimation so the output is readable.

I am doing this in the script runner rather than in TestBridge because it needs the Riding types, so the harness now imports the Riding Domain and Infrastructure namespaces. The step assumes a local player already exists. A test should pin down the "peer N joined" reply and then the exact received lines after a backward walk and after a jump. The signatures have to match how the Riding code sends these RPCs.